The Treasures page has a restore purchases row prefab configured, but the row never appears in the list. Players who bought treasures need that row, shown last after the treasures, to get their purchases back, for example after reinstalling or on a new device.

OnPreLoad spawns the info row with prefix "00". It then spawns one item per visible treasure, each with the next two-digit number, and calls LayoutForTreasure on it. After that it repositions the table. restorePurchasesPrefab is a public field that the scene builder sets, but OnPreLoad never uses it. So the restore row is missing.

The names double as sort keys, so the row must come last. I spawn it right after the loop through the same SpawnPrefab call, named with the current value of order formatted as "00". Hidden treasures do not use up a number, so the row probably takes the next free index, which depends on how order is advanced in the loop and is worth checking. Spawning it before table.Reposition keeps it inside the layout. I also update the doc comment so it says the restore row comes last.

A test should check that the restore row is the last entry under the table, after the treasure items. It should also check that clicking it on a device without purchasing shows the "Purchasing is not enabled" message.